In the axis appearance designer, the series-labels checkbox (checkBox6) does nothing when ticked or unticked. The other axis checkboxes update the axis under observation, so this one is expected to switch the axis's series labels on or off the same way.

The designer's initialization hooks up CheckedChanged handlers for checkBox2, checkBox4, checkBox5, checkBox7, checkBox8 and checkBox9, but checkBox6 has none. Its state never reaches the appearance under observation, so clicking it has no effect on the chart. The fix has two sides. One is a checkBox6_CheckedChanged handler in the code-behind, written like checkBox7's: when appearanceUnderobservation is an AxisAppearance, it sets Labels.SeriesLabels.Format to SeriesLabel if the box is checked and to None if it is not. The other is registering that handler here, alongside the others.

I keep the wiring in the same block and in numeric order, so the registrations stay easy to compare. When the observed appearance is not an axis, the handler does nothing. A test should check that toggling checkBox6 on an axis appearance switches the series-label format between SeriesLabel and None. It should also check that nothing happens for other appearance types.